The subscription pack page doesn't keep its product cards in step with the view model. When the product list arrives or changes, or the paywall switches to the charity variant with its own list, the cards on screen don't follow. A change to a product's price, monthly price, title, promotions, popular flag or selection also never reaches the page's existing handlers for those fields. The page should always show one card per product of whichever list the current paywall type calls for. Tapping a card should select that product, and the page should keep reacting to later product changes.

Right now the page has handlers such as OnIsPopularChanged and its siblings for selection, price text, price per month, promotion and title. Nothing in the code-behind connects them to the products, or builds the cards for the current list. The page also doesn't watch the view model, so it has no way to know when SubscriptionsList, SubscriptionsListCharity or PaywallType changes. Which list should be visible depends on two properties together: PaywallType picks between the regular list and the charity list. That means the layout can't be bound once to a single collection and left alone.

My plan is to hook the view model in OnBindingContextChanged. Any PropertyChanged whose name is one of those three properties triggers the same recomputation. If PaywallType is SubscriptionTypeEnum.Charity, the shown list is SubscriptionsListCharity; otherwise it's SubscriptionsList. A null list becomes an empty one, so the layout just clears and nothing throws. I react to all three names because switching the paywall type alone has to swap the cards even when neither list has changed.

The cards go into SubscriptionPacksLayout from code in a GenerateLayout method. I chose this over a plain bindable-layout item template because the page also needs to subscribe to each product's PropertyChanged. To do that it has to hold on to the exact set of products it's showing. GenerateLayout keeps that set in _currentProducts. When the incoming collection isn't the same reference, it unsubscribes OnProductPropertyChanged from every old product and subscribes it to every new one. Without that step, products from the other paywall would keep firing handlers after they've left the screen. OnProductPropertyChanged then routes each property name through a switch to the existing On…Changed handler for that field, so those handlers stay where they are.

Each card is a SubscriptionPackTemplate with the product as both BindingContext and CommandParameter. Its command binds to BindingContext.SubscriptionPackSelectedCommand with the page as source. That way the tap goes to the page's view model and not to the product, which has no such command. The light look, selection, price, per-month price, promotions and title are bound through the page's binding helpers (CreateIsPopularBinding, CreateSelectedBinding and the others). I still need to confirm those helpers exist and point at the right ProductModel paths. For this to work, the template also needs bindable properties for the command, its parameter, the title, both prices, the promotions, the light state and the selected state, and its control template has to read from them. I'm adding those in the template at the same time.

Rebuilding clears every child and creates new templates. That's simple and correct, because the lists are short and rebuilds only happen on the three view-model properties. Per-product edits never rebuild anything; they flow through the bindings and the dispatch switch. One edge case: the same products could appear again in a different collection instance. Since the reference check compares collections, the handlers are first removed from the old ones and then added again, so each product ends up with a single subscription.

Tests should cover the following. Setting PaywallType to Charity shows exactly one card per item in SubscriptionsListCharity, and switching back shows the regular list. Replacing a list with null leaves the layout empty. Changing PriceText or Selected on a visible product reaches the matching handler, and changing a product from the previously shown list no longer does. Tapping a card runs SubscriptionPackSelectedCommand with that card's product as the parameter.